The Main scene's windows (rankings, achievements, all levels, my uploads, characters, store, mail) spawn their list rows from resource paths that have no prefab behind them. Building these prefab paths by name fails, so the lists come up empty or throw. Each row path needs to build a usable item.

Today the Prefabs path table knows only the two buttons, "UI/Button/Button_Okey" and "UI/Button/Button_Cancel". The Main scene's windows point their list views at item paths such as "UI/Item/UIMainRankItem", "UI/Item/UIMailItem" and "UI/rewardItem", and none of these are registered. I am adding one entry per path. Rows that are only components on a RectTransform on the UI layer go through a small UiItem helper that takes the components as a type list. Rows that need child labels or more setup get their own builders: the rank text item, the reward item, the player level row, and the ranking row with its trophy cups. I prefer this to a big generic descriptor, because each item's needs are different.

Some names are misspelled: "UIMainAchevementItem", and "UIUpLoadItem" next to "UIMineUploadItem". They must match the paths and type names the callers use exactly. The same goes for the child names "Text_title", "Text_up" and "Button_Play". These are probably looked up by name, and I still need to check that. Tests should check that every listed path builds an object with the expected components and children.